Deciding whether an animal can walk into a cell's building is done in two places. The animal code and the animal path planner each check it their own way, and the planner keeps the answer in instance fields that one method sets and another method reads later. If the two copies drift apart, animals could walk toward a building they are then not allowed to enter. Cells in log messages are also formatted by hand in many places. I want one shared answer to "does this building take animals", and one shared way to name a cell in logs, with the current output kept exactly as it is.

Today `GameAnimal` checks the house on the target's `buildingMainCell` inline: not null, `CanAttachAnimal()`, and a non-null `GetLogic()`. `AnimalPathPlanner.IsOpen` repeats the same check and stores the result in a `goingIntoBuilding` field. `ValidateCellFunction` then reads that field after its own `IsOpen` call. So the capacity check against `GetAttachPoints().Length` only works because of call order. The planner also keeps `ret`, `valid`, `isOccupied`, `crossingWater` and `isCrossingWater` as fields, although each is only used inside one call.

I will put the building check in one public static helper on the planner. `IsOpen`, `ValidateCellFunction` and `GameAnimal` will all call it directly, and the leftover fields become locals or are folded into `IsOpen`'s return expression. That removes the hidden ordering. The check stays the same, including dereferencing `buildingMainCell` without a null guard, so behaviour should not change. For the logs, I will give `MapCell` a `ToString` that returns "(x, y)" with the same text the logs build by hand now. Then every log, `Vehicle.CellName` and `TrainCrossingLogic.CellName` can just append the cell. I choose `ToString` over a separate formatting helper because string concatenation calls it automatically.

While in the animal's appear code, I will replace the hand-built `Quaternion.LookRotation` with `cell.rotation`. I still need to confirm that this property gives the same orientation: forward from `transformMatrix`, with `cell.up` as up. `House` also gets its two copies of the disappear teardown merged into one, passing the event along.

Tests should check four things. Cell log text is unchanged. An animal still enters a house that takes animals, and is refused when all attach points are taken. Water crossing still needs an available boat. The animal's spawn rotation matches the old formula.